After the Filter dialog rewrites the filter table and asks the web sites report to redisplay, the grid still shows every row. The saved conditions for this server and the current tabs are ignored, and the status strip gives no sign that a filter is active. Redisplay should show only the rows the filter keeps and report that a filter is applied. Application pools have the same gap.

Right now DisplayWebSitesProperties remembers the bottom tab index, flags _isBottomTabChanging, reruns TabControl_SelectedIndexChanged for TopTab and reselects the bottom tab. That only rebuilds the unfiltered report, so the conditions the dialog just wrote never reach the grid. After the tabs are restored, I want to ask the database for the condition stored for _serverName and the current top and bottom tab names. The table is tblDotNetFilter when _dotNetSetting is set and tblWebSiteFilter otherwise. When GetFilterCondition returns True, I append the condition to ResultQuery, joining with " where " if the query has none yet and with " and " if it does. Then I reread the grid through ReadRecord and set mnuFilterStatus to "Filter: Applied". I do this after the tab handler runs, so ResultQuery already holds the query for the current tab and is not rebuilt over it.

The " where " test is a plain InStr check that ignores case. I still need to look at whether any query contains that word in another place. DisplayAppPoolsProperties gets the same treatment against tblAppPoolFilter and AppPoolDataGrid. The report window test should use conditions that really narrow the rows, Default Web Site OR Enabled False, and assert that only Default Web Site and Intranet remain and that the status reads "Filter: Applied".